Spanish tax numbers are never accepted. The Spain branch of the taxpayer-number validation always returns false, even for valid numbers, and it never sets the success flag. Callers cannot tell a bad number from a check that did not run. It should accept correctly formed Spanish identifiers: the personal NIF, the foreigner NIE (starting X, Y or Z) and the company CIF, each with its official control character. It should reject anything else and report that the check ran. This matters so that Spanish customers and suppliers can be validated like those of other countries.

Right now ValidaNumContribuinte_SP is a stub that returns false and leaves lExecSucesso untouched. Every Spanish number fails, and the caller probably treats the untouched flag as "not executed". I want it to do the real check and always set lExecSucesso to true, since the routine now does run.

All three formats are nine characters with seven digits in positions 1 to 7, so I check that first with Misc.IsNumeric on that substring. Then I branch on the first character. For a NIE, X, Y and Z map to 0, 1 and 2. After that mapping, a NIE and a plain NIF both form an eight-digit number, and the last character must equal "TRWAGMYFPDXBNJZSQVHLCKE" at the index of that number mod 23. Otherwise, if the first character is one of the CIF entity letters, I add the digits at odd positions doubled (summing the two digits of each product) and the digits at even positions as they are. The control value is (10 − sum mod 10) mod 10. The last character is then either that digit or "JABCDEFGHI" at that index. P, Q, R, S, N and W allow only the letter form. A, B, E and H allow only the digit form. The other entity letters accept either. Any other leading character, a wrong length or non-digits in the middle all give false. I read the input through Conv.FStr so that null becomes empty, which fails the length check.

One edge case to note: the comparison is case-sensitive, so lowercase input is rejected unless callers upper-case it first. That still needs a look. Tests should cover a valid NIF and one with the wrong letter, NIEs for each of X, Y and Z, CIFs for an A entity with its digit, a P entity with its letter and a mixed-form letter, the wrong form for a restricted letter, wrong lengths and an empty string. They should also check that lExecSucesso ends up true.